Some local variable names in the mannequin creation UI helper say nothing about what they hold. The crop rectangle used to build the swatch sprite is called "cararmel", and the switch button's position is called "grid". This makes the layout code hard to read. The names should describe their contents, and behaviour must not change.

In the swatch setup, a Rect inset by 128 on each side of the texture (width and height minus 256) is passed to Sprite.Create. The variable holding that Rect is named "cararmel", which says nothing about its role. In the layout code, BtnSwitch's localPosition is copied into a Vector3 named "grid". Its y is set to the rotate icon's y so both sit on the same row, and then it is written back. Neither name matches what the value is. I will rename them to cropRect and switchPos. The same kind of rename is happening in the tutorial helpers, and switchPos matches the name used there for the switch-camera button's position.

This is a pure local rename. Nothing is reordered and no numbers change, so the 128/256 crop and the 515 offset stay as they are. I am deliberately not pulling those magic numbers into constants here, because that would go beyond a readability rename. There is nothing new to test. A compile check and a quick look at the swatch crop and the button row alignment are enough.